Custom attribute values can only be read back untyped today: OriginalValue comes back as object, so every caller has to cast. We want a strongly typed view of an attribute's original value for specific value types. Code that only knows the general attribute interface must keep working unchanged.

Right now ICustomAttributeValue exposes OriginalValue as object and DisplayValue as string. Any code that knows the concrete value type still has to cast. I'll add a generic interface parameterised on V. It derives from ICustomAttributeValue and from IValueComponent<V>, and V carries the same IComparable, IConvertible, IComparable<V> and IEquatable<V> constraints that IValueComponent<V> probably requires. It redeclares OriginalValue as V, which hides the object-typed member. Callers holding the base interface still get object, and callers holding the generic one get V. That needs a using for System, for the constraint interfaces.

I prefer hiding the member over changing the base interface. Changing the base would break every existing implementer and caller. Implementers of the generic interface will probably need an explicit implementation of the object version that boxes the typed value.

A test should check two things on one implementation. Reading OriginalValue through ICustomAttributeValue should return the boxed equivalent of the typed OriginalValue. The typed property should return V without a cast.